Importing SystmOne medication items into prescriptions crashes on two kinds of ordinary input. The first is a split dose string whose second amount is zero. Zero amounts are dropped during parsing, so only one amount is left. The second is an item that has no end date at all. In both cases an exception aborts the whole import for that item. A split dose with only one positive amount should simply be treated as a non-split dose. A missing end date should be handled the same way as the "no end date" MaxValue sentinel.

In the split-dose branch, the code parses DoseAmt into a list of doubles with GetDoseAmountsFromSplitArray(SplitDoseString(...)). It then reads doses[0] and doses[1] without checking. The existing comment admits that zero amounts are dropped when the string is parsed, so something like a "2 then 0" pattern leaves a single element, and doses[1] throws. I am not going to change the parser to keep zeros, because other callers probably rely on its behaviour. Instead I guard the index and default doseAmt2 to 0 when the list has only one entry. The existing check that doseAmt2 is greater than 0 then leaves Split_dose unset, which is the correct meaning. doses[0] is still unguarded. If every amount is zero or parsing yields nothing, that still throws. That case needs a separate look, and I am not claiming to fix it here.

EndDate is nullable, and both prescription-building paths call EndDate.Value unconditionally inside the MaxValue comparison. A null end date therefore throws InvalidOperationException. A null end date means the same thing as MaxValue here, so I add a HasValue short-circuit at the front of the condition in both places. That way a missing date falls into the same DateTime.Now branch, and Value is only read when a date exists. Both occurrences have to change together, or one path keeps crashing.

Tests should cover four cases. A split dose string with the second amount zero should give doseAmt2 of 0 with Split_dose not set. A normal two-amount split should still set Split_dose. An item with a null EndDate should get End_date close to now in both code paths. An item with a real end date should keep that date.